The one-page Merge/Join on the Add tab does not finish reliably. When the destination folder is typed Windows-style and the app runs under Mono, the free-space check fails on the drive root. The merge reports do not follow the chosen destination folder. The "Remove duplicates" handling only runs as part of the export-grid display step, not on every run. Merge/Join should complete, remove duplicates and write its reports to the chosen folder.

When Merge/Join starts, the handler copies txtSavePst.Text into m_strfoldrPath but never sets m_ReportDestPath, so the reports are not tied to the folder the user picked. I'll assign it from m_strfoldrPath at the same point. The chkBox_RemoveDuplicates block currently sits inside the block that makes dataGridView_DisplayExport visible and enabled. I'll close that block right after the grid lines so the duplicate setup always runs. I'll also drop the trailing pair of Application.DoEvents calls there, which do no real work. The mail handler probably needs to honour m_bRemoveDuplicates, and the model needs to announce folders and update grid rows through Invoke; I'll check those alongside.

The free-space check passes the raw destination to Path.GetPathRoot. Under Mono a "\..." or "C:\..." string gives a root DriveInfo can't use. Resolving it with Path.GetFullPath first yields the root the system itself uses ("/" under Mono), and a folder that doesn't exist yet still works. I prefer that to special-casing separators here. A test should run Merge/Join with a backslash-typed destination and duplicates ticked, then check the success message, the merged PST, and that Duplicate.csv lands in the destination.